The approval handler still uses the old workflow vocabulary. An approver's step is marked with the old approved status, the log records the old approve action, and the task entries of the approver and of reassigned people end in an approved task state. Sibling handlers are moving to one set of names: submit, approval, reject, reviewing, abandoned, and a single processed state for finished tasks. Approval should follow the same set, so that a task an approver has acted on shows as processed, the same as a submitted one. Mixed names make task lists, logs and status checks disagree with each other.

Today the handler builds the approval message and checks whether the previous auditor on the step is `WorkflowStepStatus.Approved` while the step is a cascade. If both hold, the default approval text is dropped in favour of `CASCADE_MESSAGE`. It then sets the current auditor to `Approved`, writes a log entry whose `Operation` is the description of `WorkflowActionType.Approve`, and sends `UpdateTaskInfoCommand` with `TaskInfoStatus.Approved`. This goes once for each modified person and once for the requesting user. The other handlers now use `AuditStatus.Reviewing`, `WorkflowActionType.Approval`/`Submit`/`Reject`, and `TaskInfoStatus.Processed`. The submit handler now leaves the submitter's task as `Processed`. This handler is the one still on the old names.

I'm switching the step status to `WorkflowStepStatus.Approval`, the log action to `WorkflowActionType.Approval`, and both task updates to `TaskInfoStatus.Processed`. I'm not adding a separate approved task state. The point is one "done" state for a task whether it was submitted or approved, and the sibling handlers already use `Processed`. The cascade check and the assignment have to use the same member. If only the assignment changed, the check on `previousAuditor?.Status` would never match, and cascade remarks would quietly fall back to the plain remark path.

Other things still need a look. The enum definitions probably get these members in the same change, and I need to know whether old members are removed or kept, and what their underlying values are. If step statuses are stored, either by value or by name, rows already saved with the old approved value must still read as approved, or the cascade branch will miss them. `EnumHelper.GetDescription(WorkflowActionType.Approval)` also has to return the same operation text the logs showed before, because that text persists into workflow logs. Any query or UI filter that still looks for an approved task status probably needs updating as well.

Tests should cover a few cases. A cascade approval after an approved predecessor should produce the `CASCADE_MESSAGE` remark, with a user remark such as "ok" prefixed with its semicolon and the default message dropped. A normal approval should set the auditor to `Approval` with a processed-on time. Both the requester's task and the modified persons' tasks should end up `Processed`, with their to-do cleared.